The file viewer cannot select the last line of a file. When auto-view opens a hit that sits on the final line, or a user types the last line number into the jump box, nothing gets selected. Any line number from 1 to the line count should work, so that hits on the last line can be found.

Both the jump text box handler and Jump(int pos) turn a 1-based line number into a ListBox index by subtracting one. The guards compare with a strict less-than (or Count > pos), so a line number equal to Items.Count is rejected. The last line can never be selected, and a one-line file gets no selection when it loads and the box is set to "1". The comment in the load path even describes this. The fault is an off-by-one in the bound. Changing the index arithmetic would break every other line, so I make each comparison inclusive: <= in both nested checks in the handler, and >= in Jump.

The handler's existing try/catch still covers 0 and negative input, and anything above the count is still ignored. I update the load comment, since the first line is now selected whatever the line count. For the auto-view test, I move the hit to the final line and assert SelectedIndex 2, which pins down the boundary case.